Two things break after going back to the main menu. With a 1.1X bike chosen, the menu's bike multiplier falls back to 1.0 instead of staying at 1.1. And starting another ride level carries over the previous total score, so the money credited is wrong. Both should hold across rides.

In MainMenuCSharp, SetMotorbikesValues sets the static MultiplyMotor to 1 + currentBikeNumber/10 and updates the garage text. It runs from Awake, before Init in Start has loaded the chosen bike and the Bought flags. At that point currentBikeNumber is still 0, so returning to the menu leaves MultiplyMotor at 1.0. I'll keep the Awake call and also call it in Init right after LoadMotorbikesArrayClass, so the value follows the chosen bike. I'll reword the comment to match.

In GameManager, currentSumScore is probably not cleared between ride levels. The next level would then start with the old total, and the amount credited on exit would be too high. Clearing it inside Init would also wipe the total on Next Round, which runs Init alone and has to keep it. So I reset it on the level-start path, just before Init.

The tests need to pin down two things. After GameExit with the 1.1X bike, MultiplyMotor must equal 1.1. After two rides and an exit, MyMoney must equal total + second.